When I drag a corner handle on a beam's rectangular profile, a preview of the new section is drawn while I drag. After I let go, that preview stays on screen even though the beam has already been resized and its ends moved. The stale outline is confusing. Once a face-handle drag ends, nothing from the preview should remain drawn, whatever the handle and even if the drag went nowhere.

In the profile editor, OnFaceHandleDragOngoing draws a preview into the GraphicsContext, but only for handle tags 0 to 3. It returns early for a zero delta, for tags of -1 or below, and for tags of 4 or more. OnFaceHandleDragEnded never touches the GraphicsContext, so whatever the last ongoing event drew stays there. The ongoing handler's comment admits the preview is not cleared for tags 4 and 5. I could clear inside the ongoing handler for those tags, but that misses the main case: any corner drag leaves its final preview behind once the drag finishes. The drag-end handler is the single point every drag passes through. So I'll call GraphicsContext.Clear() first thing there, before the early return for a zero translation. That way a drag that ends where it started also wipes any preview drawn along the way. I'll update the comment in the ongoing handler too, since the "not cleared" remark stops being true.

For the test, EditBeam needs an optional GraphicsContext parameter so the test can keep a reference to the instance passed into BeamRectangleProfile. Other callers keep getting a fresh one. The existing resize test drags tag 2, a corner that probably draws a preview. It should assert that graphics.Drawn is empty afterwards, alongside the existing checks on points and command count.